The obsolete Make2d component's code is hard to read and maintain. Its locals have generic names such as flag, flag2, list through list11, num through num5, array and array2, and t and t2. The solve routine, the dash-pattern parser and the dash-applying loop all work this way. A reader has to trace every assignment to know which list holds visible, hidden or section curves, or which number is a length and which a curve parameter. I want these names to say what each value means. Behaviour, outputs, previews and error messages must not change.

Right now SolveInstance reads a run toggle into `flag`. It collects converted input geometry into `list2` and then assigns that to `list`. It stores the success of reading clipping planes in `flag2` and keeps six or so curve lists under the names `list3` through `list11`. From there the logic branches. Visible segments go into `list7`, with their silhouette type strings kept in step in `list6`, and hidden segments go into `list8`. When clipping planes arrived, `make.section` splits the visible curves into section curves (`list3`) and the rest (`section`). Curves whose mid-parameter point `make.pointinCurve` reports as code 2 or 3 are dropped, and the keepers go into a list confusingly named `arc`. The dash helpers have the same problem: `array`/`array2` for the parsed pattern, and `num`, `num2`, `num3`, `num4`, `num5` for position, pattern index, dash length, dash end and gap length.

Nothing is broken at runtime. The trouble is that the names carry no meaning, so every change here needs a full re-trace. The `section`/`arc` pair is actively misleading, because `section` does not hold the section curves and `arc` has nothing to do with arcs. The existing comments already have to explain the pairing ("stored in step with list7"), which shows the names are not doing their job.

I'll keep this to a rename and not restructure anything. The code does invite cleanup. The `list = list2` copy is redundant. `list9 = list7` only aliases rather than copies. There is a stray extra brace block in the preview section. And `IncludeTangentSeams` is overwritten to false right after being set. Each of those touches behaviour or at least ordering, so mixing them into a naming pass would make the change harder to verify. Pure renaming keeps every expression, branch and output index identical.

The naming follows the data flow. `run` and `geo`/`geometry` cover the inputs, and `getclipplane` is the clip-plane flag. For curves I'll use `visCurves3d`, `hidCurves3d` and `visType` for the raw segments. The aliases become `visCurves2d`, `hidCurves2d` and `visType2d`, with `seccurves2d` for the closed section outlines and `visCurves`/`hidCurves` for the clipped preview sets. In the dash loop, `t0`/`t1` are positions measured along the curve length, while `s0`/`s1` are the parameters that `LengthParameter` returns. Keeping the two kinds apart matters because mixing them up is the easiest mistake to make in that routine. The dash method's own `list` and the `itemN` loop variables can stay. The comment that refers to `list7` must be updated to the new name, or it will point at nothing.

I need to watch a few things. Out-argument targets like `make.section(..., out seccurves2d, out clipCurves)` must still bind to the same variables. Reassignment chains such as `seccurves2d = make.closecurve(seccurves2d)` must read and write the same list as before. No new name may shadow a field, parameter or another local in the same scope; for example, `geometry` and `geo` have to be distinct locals. The parser's exception messages, including the existing wording, stay byte-for-byte the same.

A test should run the component with and without clipping planes on the same geometry and check that outputs 0–4 match the previous results in count and order, including visible output holding the kept curves followed by the closed section curves. For the dash path, parsing "1 0.5" should give the same array, and non-numeric or non-positive entries should still throw the same messages. Applying a pattern to a known-length curve should yield the same number of pieces, with the final dash clamped at the curve end.